UnibillHelper no longer builds because it reads the game's name key from GUIAbout, which now holds only the shared licence state, the server addresses and the key helper. The "License Verified." path should read the key from the splash instead, so builds succeed and behaviour stays unchanged.

When the check response contains "License Verified.", UnibillHelper builds keytemp by calling GUIAbout.generatePassword with the device identifier and GUIAbout.gameNameKEY. GUIAbout now carries only static state (unlocked, koins, expiration, appStore and so on), the four server addresses and generatePassword. It has no gameNameKEY field, so this reference no longer resolves. The game name key belongs with the splash, PlayIntroSound, so I am pointing the argument at PlayIntroSound.gameNameKEY. The call to GUIAbout.generatePassword stays as it is, because that helper still lives on GUIAbout.

I could add a gameNameKEY field back onto GUIAbout, but then the game name would be defined in two places that could drift apart. Reading it from one owner avoids that. Other scripts probably still refer to GUIAbout.gameNameKEY, such as the trial or the settings screens, and each of those needs the same update, so I will search the project for them. A test should confirm that the project compiles. It should also confirm that the string passed here is the same game name value used before the move, so the value that generatePassword produces does not change.